The network adapter manager in TalleNia.Util has naming and readability problems. The public method PopulateLantoMac is inconsistently capitalised, and the variables in ResetNetworkAdapter are named as if they held adapter configurations when they hold Win32_NetworkAdapter instances. One comment also contains a typo. Please tidy these up so the code reads accurately, with no change in behaviour.

The constructor of TorririxNetAdapterManager calls PopulateLantoMac. That method lists MAC addresses and converts them into ulongs so they can be compared easily. The lowercase "to" breaks the PascalCase used elsewhere, so I am renaming it to PopulateLanToMac. Because the method is public, every caller must change with it. The constructor is one caller, and other files that call it probably exist and need updating too; I still have to search the project for them. The comment above the conversion says "easilly", which I am correcting to "easily".

In ResetNetworkAdapter, the ManagementClass is built from "Win32_NetworkAdapter", yet it is called networkAdapterConfiguration and its instances networkAdapterConfigurations. That suggests Win32_NetworkAdapterConfiguration, a different WMI class, which is misleading. I am naming them networkAdapters and adapterInstances instead. The loop variable networkAdapter is already accurate, so it stays. The separate declaration and assignment of the Process p in the IP-setting method can become a single statement. None of this should change runtime behaviour, so the main check is that the project still compiles after the rename and that any existing tests or callers using the old method name are updated.